The private helper in DRAssetBundleUtility that returns the immediate result of a load request, meaning the Material for textures or the empty parent object for prefabs, has a misspelled name. A comment still refers to that misspelling. The texture branch of the helper also casts the same data object a second time when it picks the last Material, even though it already has a cast variable. I want the name spelled correctly everywhere and the redundant cast removed, so the code reads cleanly and is easier to search.

The helper GetRespons switches on data.RoughType. In the texture case it already holds castLoadTextureData. It returns the last entry of RetMaterialList when the list is not empty, and null when it is. The index expression recasts with (data as LoadTextureData) only to read the list's Count. Both expressions should refer to the same object, so using castLoadTextureData for the count changes nothing in behavior. It only makes the branch consistent and removes a cast that suggests the two could differ. The empty-list guard still returns null, and the non-empty path still returns the last registered Material.

The rename is mechanical. The method is private, so the callers should all be in this class. I'll update the call in the general request path that returns the value before loading finishes, and the call in the texture path that returns the Material after TryDownload. I'll also fix the comment near the Material creation that names the old method, so a search for the new name finds it. I'd search the project for any remaining "GetRespons" text, such as reflection strings or SendMessage-style calls, to confirm nothing refers to the old name. No test should see a difference, but a quick check is worthwhile: a texture request should still return the most recently added Material immediately, and a prefab request should still return the parent object.